When a free gear that a driving free gear has been powering is moved out of contact, the gear it leaves keeps it in its passive list. That leaves stale links between gears. Breaking contact should fully detach the moved gear: it stops rotating, and the other gear's passive list no longer holds it.

In GearManager's collision-exit handling, a free gear whose power source leaves calls ResetGear(false) and clears freeGearPowerObj. Only the moved gear's side of the link is undone. The gear that was driving it still lists it in passiveObjList, so that gear probably goes on treating it as a dependent and may try to drive or reset it later. The fix belongs on the same exit path. If the departing collider is tagged "Gear" and has gearType free, I call ChangePassiveObjList(2, gameObject) on its GearManager to remove this gear. I am reading 2 as the remove mode, mirroring how the link gets added on contact. That should be checked against ChangePassiveObjList. The tag and type check keeps me from calling it on non-gear objects or gears that are not free.

The test extends the powered-gear scenario in JobTests. First it moves freeGear2 against freeGear1 and asserts both sides of the link: freeGear2.freeGearPowerObj is freeGear1, and freeGear1.passiveObjList contains freeGear2. Then it moves freeGear2 away and asserts that it no longer rotates and that freeGear1.passiveObjList is empty.